Our model classes build stored-procedure EXEC strings through `Utils.valNull`, but callers disagree on how to tell it whether a value is a number or text. In this model every numeric argument is passed with `isString: true` and every text argument with `isString: false`, which reads as the opposite of what is meant. Other models use `ignoreZero`, `is_num` or `doMaskSQL` for the same purpose. Every call site should say "this value is numeric" in one consistent, self-explanatory way, so the generated SQL is easy to review and nobody copies the inverted form again.

The method in this model returns an EXEC string. It starts with `@CrudAction = 'all'` and the user and session IDs, then appends one optional fragment per filter property. Fragments for nullable numerics (`EntryID_1/2`, `CacCompanyLienFK_1/2`, `FileSize_1/2`, `AttachmentType_1/2`) are appended only when `HasValue` is true. Fragments for the text filters (`Filename_1`, `MimeType_1`, `Notes_1`) are appended only when they are non-null. Each value goes through `Utils.valNull`, and the only per-call hint about its kind is `isString`. That hint is set to true on every numeric field and false on every string field. Whatever `valNull` does internally, the call sites read backwards.

The deeper problem is that the helper's flag has no single name across the codebase. The sibling models call the same method, or `MyCode.Utils.valNull`, with `ignoreZero: true`, `is_num: true` or `doMaskSQL: true` for identical numeric filters. So the same intent is written four ways, and probably no reader can tell from a call site how the value will be rendered. I want one flag whose name states its meaning, so that numbers are marked `isNumeric: true` and text is marked `isNumeric: false` or left at the default. This is a rename at the call sites and should not reshape any of the builders.

I could keep `isString` and just flip the booleans. That would only fix the reading in this one file, and the other spellings would stay. I could also drop the flag and have `valNull` guess from the text. But a filename or note that happens to contain only digits would then be rendered as a number, so the caller has to say what kind of value it is. One explicit, positively named parameter is the smallest change that makes every caller agree. The `valNull` signature itself still needs a look. If the old parameter names are removed, every remaining caller must compile against the new one, including any that passed `ignoreZero`, `is_num` or `doMaskSQL` positionally. Other callers of `GetSessionValue` that use a named default argument, as one sibling model does, also need checking.

On edge cases, `ToString()` runs only after `HasValue` or a null check, so the numeric text is never empty at these sites. The explicit `isNumeric: false` on the string fields should match the default, but that needs confirming. In the sibling model, `TagId_1` and `DeviceID_1` are string properties that get marked numeric, which is worth checking against the procedure's parameter types. Decimal values such as `Lat_1` depend on the current culture in `ToString()`, and that is unaffected by a rename.

A test should build the string for a model with all filters set and pin down the exact output. Numeric parameters should appear as bare literals, and text parameters such as `Notes_1` should come out quoted, including when the text contains an apostrophe. Unset nullable filters should add no fragment at all, and the result should match what the code produced before for the same inputs.